When GIPS sets up its workspace in BricsCAD, toolbars from unrelated menu groups stay around and clutter the screen. Only the toolbars of GIPS's own menu group and BricsCAD's main menu group should be kept, so users get a predictable, uncluttered toolbar layout.

GipsToolbar resolves a toolbar's index through a GetToolbar call on the workspace toolbar collection, keyed by TagString. It stores the result in Index and, for "GIPS:Bearbeiten" and "tbStandard", fills the shared index fields. Nothing in the class says which menu groups count as "ours", so the workspace cleanup in the other files has no common place to read that from. I am defining the two group names, "GIPS" and "BRICSCAD", as public constants on GipsToolbar so the cleanup and any later code use the same spelling rather than scattered literals.

While extending WorkspaceToolbarExtension for the cleanup, I am calling its GetToolbar as a plain static method instead of through extension syntax. That probably keeps the call unambiguous if the toolbar collection type exposes, or later gains, a member of the same name. The lookup behaviour itself should not change. A test should check that TagString "tbStandard" still yields the same index as before, and that after cleanup only toolbars from the two kept groups remain. The group name matching, especially whether it is case-sensitive, still needs a look.